Several enum members in the core library have vague or inconsistent names. The couple status for a filed divorce reads only as "Filed", the name truncation level that keeps the whole name is called "None", and picture tones mix British and American spelling. These should be renamed so they read clearly, and every caller should be updated with behaviour unchanged.

PersonText uses two of these enums. Name renders through NameTruncator.Render with NameTruncationLevel.None and NameOrder.GivenThenParticles, and it falls back to Texts.Common.NoName when the result is empty. The couple-status switch matches CoupleStatus.Filed to pick PersonWords.DivorceFiled or DivorceFiledYear. Once the enums are renamed, these references no longer compile, so this file has to follow. I could keep the old names as aliases, but that leaves two spellings in use, and ending that is the point of the change. So I update the callers directly.

For Name, I want the member that means "render the whole name untouched". After the renaming that is probably NameTruncationLevel.Full, but I still need to check that Full maps to no truncation and not to some other level. The status arm becomes CoupleStatus.DivorceFiled with the same words. The engaged, divorced, annulled and separated arms, and the NoName fallback, stay as they are. The settings view model needs the same treatment for PictureTone, which becomes None and Gray. A test should check that a multi-part name comes back untruncated, that an empty name gives NoName, and that a filed divorce with and without a date yields the DivorceFiled texts. Stored values that are serialized by name probably need a look too.